Three read and write paths in the time-series store give wrong results. Last for a series can return an older sealed sample when the newest segment holds only an old row for that series while an earlier-ending segment holds a later one. A late sample or event whose sealed segment cannot be brought back to local disk can disappear instead of staying resident. A range read that reaches its limit can return the sealed value for the final timestamp even when a resident value exists for it. Fix all three so reads return the latest data and failed rewrites never lose rows.

Last takes the resident answer from Engine.TryLast. It then walks the metric segments ordered by TimeEndExclusive, newest first. It reads the series' rows from each segment and stops at the first segment that has any rows. That ordering assumes the segment with the latest end holds the latest row for every series it contains, and that is false. A segment's end time comes from all the series in it. If one series only has an old sample in the newest segment, for example a sample at 0 that was checkpointed alongside another series' sample at 100, while an earlier segment holds its sample at 25, the loop returns 0. I want to keep visiting segments and let the existing rule pick the better candidate, where a sealed candidate wins when its timestamp is equal or later. The loop should stop only when a segment cannot beat the current best, which is when best is set and the segment's TimeEndExclusive is at or below best's timestamp. Because the end is exclusive, such a segment holds only strictly earlier rows, so no equal-timestamp tie is skipped. When best is still null the loop has to keep going.

The rewrite paths have a flag-ordering problem. Relocate callers check _segmentFileDurable to decide whether to put back a row they moved out of memory. RewriteMetric calls _tier.RestoreLocal before it clears the flag. RewriteEvents clears it only after the schema lookup and RestoreLocal. If either early exit fails, the flag still holds whatever an earlier rewrite left, possibly true. The caller then believes the file was written and drops the row. The fix is to set the flag to false as the very first thing in both methods, so every early error return reports the rewrite as not durable. I could instead clear the flag at each return site, but that is easy to miss when new exits are added. Clearing it up front covers them all.

In the range merge, equal timestamps collapse so that the later row, the resident one, replaces the earlier sealed one. The limit counts distinct timestamps. Today the code appends a row and breaks as soon as the count reaches the limit. A resident duplicate of the last timestamp that comes right after is never seen, so the sealed value leaks out. I will check the limit before adding a new distinct timestamp instead of after. Same-timestamp replacement then still happens at the boundary, and a new timestamp beyond the limit ends the loop. This also stops a limit of 0 from returning one row, as it does now.

I still need to check that the relocate callers handle a false flag correctly on every error path. It is also worth checking whether the event range merge has the same limit pattern.

Tests should cover several cases. Last on a series whose newest segment holds only an older sample should return the later sample from the earlier segment. A late Append or AppendEvent should fail with MTM_NOT_FOUND when the segment files are moved aside, and the sample or event should remain readable afterwards. For events, it should also survive a reopen. A limited range read whose last timestamp exists both sealed and resident should return the resident value.